The test helper that prepares a fresh Data folder for the FNIS forms only copies text files, templates and hkxcmd.exe out of the built run\Data\tools output. It brings in none of the mesh files the Users program needs, such as the default behavior and character files under meshes, and it leaves no scripts folder. Tests that press Generate and check the behavior files it writes therefore have nothing real to work on. Each test should start from the data that actually ships in the repository, so these end-to-end tests are possible and trustworthy.

Right now Reset sets the current directory to the program folder and clears the meshes and scripts folders under Data, plus languages, templates and temporary_logs. It also deletes the loose .txt files. It then walks run\Data\tools for both GenerateFNIS_for_Users and GenerateFNIS_for_Modders and copies only files whose relative name ends in .txt, starts with templates, or is hkxcmd.exe. Finally it recreates temporary_logs and the character animations folder. Nothing under meshes is ever restored. The scripts folder is cleared and never recreated.

The Users tests I want to write run the Generate button and then read mt_behavior.hkx, 0_master.hkx, defaultmale.hkx and, for a wolf creature mod, wolfbehavior.hkx and wolf_master.hkx. Those outputs are built from shipped mesh and template data, and the current filter cannot supply it. I could widen the filter on run\Data, but that still ties every test to whatever the last build happened to lay out. The data that ships lives in the repository itself: 001_GenerateFNISforModders\data, 002_GenerateFNISforUsers\data and 002_GenerateFNISforUsers\meshes. Copying those folders wholesale removes the guesswork about which names matter. So I replace BuiltTools with a Repository root, three levels above the Data folder, and add a small recursive copy helper.

The only thing that is not source data is hkxcmd.exe. I still take it from run\Data\tools\GenerateFNIS_for_Users and copy it to a relative path, which works because Reset has already set the current directory to the program folder. Copy order matters: the Modders data goes first and the Users data second. With overwrite on, any file present in both ends up as the Users version, which is the program under test. The helper builds each target by stripping the source prefix plus one separator, and it creates each parent directory before copying, so nested templates and mesh subfolders survive. I also recreate the scripts folder, because the generator probably expects to write there, and the clearing step removes it.

The header comment no longer matches, so I rewrite it to say the forms rely on relative paths into the folders Reset lays out. The tests should pin down that a plain Generate with two character mods produces the expected events and hkcstring entries. They should show that a creature mod regenerates its creature behavior and character files, and that GENDER and PCEA patches pick up their default files. Those results only hold if the shipped meshes really arrive in a fresh Data folder each time.